In the scene that sets up a tank beside a flag with friendly units, the enemy row sits close enough that enemy howitzers can reach the tank and the flag. The enemies should stand far enough back that howitzers cannot hit either, so the scene stays stable.

The scene loop in Scenes reads each force entry, places units tagged "Unit" as enemies, and places the others as friends. Enemies go in a row spaced 8 apart at a depth of -200 behind the tank. Friendly trucks, escorts and guns go at 15 + i * 8, -5 beside it. The comment says -200 keeps enemies out of range of the flag. It does not account for howitzers, whose reach probably exceeds 200, so they can shell the tank and the flag. I am moving the enemy row back to -260 and updating the comment to say it keeps enemies out of the howitzers' range of both the tank and the flag.

I could instead filter howitzers out of the enemy list, but that changes what the scene tests. A uniform offset is simpler. I still need to check the actual howitzer range against 260, including how that range combines with UnitRadius and the flag's position. A test should assert that no enemy is within howitzer range of the tank or the flag.